In the scene the game loads after login, only the local hero gets a body. When the room lists another player and the server sends his details, nothing appears for him. His relayed moves and skills, and messages about monsters he runs, have nothing to act on. Other players in the same map should appear at the position the server gives, built from their own role and sex, and without taking the local player's input. Their room events should then reach that body, and it should go away when the server removes them.

Today `LoadGameScene` loads a single role body in `LoadHero`. It works out the bundle index as `(RoleType - 1) * 2 + Sex + 1021` from `Hero.MyHero`, waits on `AssetHolder` until the prefab is ready, instantiates it, hands it to `Hero` and builds the joystick and touchpad input on it. Nothing in the scene listens to `MultiplayManager.onMPEvent`. So when a player join is raised for someone else, no body is made. Nothing registers any body, the hero's included, with `RoomObjectController`. The room's relayed events look bodies up there, so they find nothing for player 8.

I want one loader that takes a role type and a sex, keeps the existing index formula and the wait on the asset, and passes the new instance to a callback. `LoadHero` then becomes that loader plus a hero callback. The callback does what the hero did before and also registers the body under the hero's role ID. A second callback serves other players. It runs from a handler for `PLAYER_JOIN` that reads the `Player` from `MultiplayManager.GetPlayerByID`. It destroys the `PlayerInput`, sets `RoleData.RoleID` to the joining UID, places the body at `PosX, 0, PosZ` and registers it as `OBJ_TYPE_PLAYER`. I could build remote bodies from a separate prefab, or have the room controller instantiate them itself. But the index formula already lives here, and sharing it keeps the local and remote look of a role the same.

The handler is added in `Start` and must come off in `OnDestroy`. Otherwise a torn-down scene stays subscribed to a singleton and gets later joins. It returns early for every other event type. The remote body's input has to be destroyed rather than just disabled, because the test checks that the component is gone. Whether `RoleData.IsMaster` then reads false for the remote body probably follows from the RoleID no longer being the hero's, but I still need to check that. Removal needs no new code here if the room controller already destroys registered bodies and drops the player on an object-remove event. The test will tell me whether that holds.

The test goes in the relayed-event fixture. It enters the main city and map 201, places a `RegionManager`, and answers two 177 messages. The first lists the hero 55 and player 8. The second gives 8's detail: role 2, sex 1, name, position 10 and 4, and an all-zero dress table. Once the body exists, it checks the name `RO1024(Clone)`, the position, the missing input and `IsMaster` being false. Then it drives a relayed move to (20, 0, 4) and a skill 1002 that should reach the skill animation state. Next comes a monster HP message that should record the body as the attacker. Last, an `ERCS_OBJECT_REMOVE_NEW` for 8 must raise `PLAYER_LEAVE`, destroy the body and clear the player from `MultiplayManager`.

To see `PLAYER_LEAVE`, the test subscribes its own handler. It keeps the handler in a field so `Dispose` can take it off again. Starting from the login path also leaves state behind that later tests would trip over: `GameUISettings.mAutoAim`, the data in `RoleLoginDataHandle`, and `Hero.mInstance`. `Dispose` resets all three before the base cleanup.

The role's skill list is set by hand in the test. The body from the bundle probably does not hold player 8's skills on its own, and what I want to pin down is that the relayed skill reaches the right body, not how skills are loaded.